The VimService partial class is declared across many source files, and each part repeats the same class-level attributes. Duplicated attributes on one class can break the build and make the binding settings hard to maintain. Each attribute should be declared once.

Every partial declaration of VimService, including this one, carries the same five attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory, XmlSerializerAssembly pointing at VimServiceMockable.XmlSerializers, and WebServiceBinding with Name VimBinding and namespace urn:vim25. The compiler merges attributes from all parts of a partial class. Attributes that do not allow multiple uses then count as duplicates, which probably fails the compile. Even if it compiled, the copies already drift in order and syntax. One part uses the unnamed XmlSerializerAssembly constructor, and another uses the short WebServiceBindingAttribute name.

I strip the attribute block from this part and from every other VimService part, and leave only the bare partial class declaration. The binding and serializer-assembly settings still matter for the SOAP client, so I need to confirm that exactly one remaining declaration keeps them. A check should show that the project builds, and that reflection on VimService finds each attribute once with the same binding name and namespace.